When an enemy car is destroyed, the game stops whichever enemy gun it happens to find in the scene, not the gun on the car that died. Other enemies lose their guns and the dead car's gun may keep firing. Destroying a car should stop only that car's own gun.

Today destroycar calls FindObjectOfType<EGun>() twice. It sets isfire to true on the result of one call and disables the result of the other. FindObjectOfType returns some EGun in the scene with no link to this car. With several enemies alive, killing one can silence another car's gun and leave the dead car's gun running. If no EGun exists at all, the call probably returns null and the access throws, which would stop the rest of destroycar from running. The dead flag, the tumbling physics, the coins, the kill count and the effects all come after that point in the method.

I plan to take the EGun from this car's own hierarchy with GetComponentInChildren, which also finds one on the root object. I'll look it up once, then set isfire and disable it only when it is present. A car with no gun still dies cleanly. A test should spawn two armed enemy cars, destroy one, and check that only that car's EGun becomes disabled. It should also check that a car without a gun is still destroyed.